In the reflection wrappers, the local array of parameter types passed to GetMethod is named typeArchivSrv. That reads like the _typeArchivSrv field, even in the Lucene wrapper where no such type is involved. The local should get a name that says what it holds, so readers don't confuse the two.

In GetOcrTextForFile I build an array of four types: two strings and two by-ref strings. The by-ref entries are there so GetMethod matches the (string, string, ref string, ref string) signature of ocrExtractDokument on _typeLucene. The array is called typeArchivSrv, which is misleading here. It has nothing to do with the archive service type. In the other wrapper it is worse, because a local typeArchivSrv sits right next to the field _typeArchivSrv in the same GetMethod call, and the two differ by a single underscore.

I'll rename the local to parameterTypes in both places. Its meaning then matches the GetMethod argument it feeds, and the other call sites stay untouched. This is a pure rename. The array contents, the method names looked up and the invoke logic all stay the same. No behaviour changes, so existing tests should keep passing. The only thing to check is that no other reference to the old local name is left after the rename.